The card's test-command settings loop picks out commands by their write mode. The commands' write mode is now described as a MaskBits data mode, not the old Coil/BitFieldSelection command modes. Test commands whose bit-field segments are configured this way need to be recognised again, so their saved segment settings load onto the card.

Right now the loop over `_card.PredefinedCommands` skips any command that is null, is not `SpecialCommandType.Test`, or does not have `WriteMode == CommandWriteMode.Coil`. For the rest it reads `BitFieldSegments` and asks `_vm.GetCardCommandSettings` for the saved values. Elsewhere, the view model's bit-field selection code now checks `WriteMode == WriteDataMode.MaskBits`, and the tests build test commands with `WriteMode = WriteDataMode.MaskBits` and segments. So a comparison against `CommandWriteMode.Coil` no longer matches the commands that carry segments. It probably will not even compile if the property's type has changed.

I'll compare against `WriteDataMode.MaskBits`, which matches the view model, instead of working out some mapping from the old Coil value. The guard for null or empty `BitFieldSegments` stays, so a MaskBits command with no segments is still skipped. Any other places that still refer to `CommandWriteMode` need a look. A test should show that a MaskBits test command's saved segment settings reach the card, and that commands with other modes are skipped.